A ToggleButtonEx given its check and uncheck images in XAML shows nothing until it is toggled for the first time. Tapping one that has no command of its own does not toggle cleanly either. Both images should show the right state at once, and a tap should flip it exactly once.

The click command built in the constructor flips IsChecked and then calls Command?.Execute(CommandParameter). The same object is also stored through ClickEffect so that the effect and the button share it. Probably, when no command of the button's own is set, Command ends up being that shared object. Executing it then re-enters the handler and flips IsChecked again, and it may keep re-entering. I compare Command with ClickEffect.GetCommand(this) and skip the call when they match. That covers the self-reference directly without adding a separate "has user command" flag.

In OnPropertyChanged, checkSource and unCheckSource are rebuilt when their image properties change, but Source is only assigned when IsChecked changes. I extend that condition to CheckImage and UncheckImage, keeping the rule that both sources must be non-null. Then neither the order of setting nor a single image breaks anything. A test should create a toggle with both images and no command, check that it shows the uncheck image, execute the ClickEffect command once, and check that it shows the check image.